Drawing pie charts and bar charts leaks GDI resources. Every pie slice and every bar creates a graphics path and a brush, and bars with no pattern also create an outline pen. None of these are released after drawing. On screens that redraw charts often, or in charts with many slices or bars, GDI handles build up until garbage collection happens to run. That can slow the application or make it fail once the handle limit is reached. The charts should look exactly as they do now but release these objects deterministically after each draw.

In the pie-chart loop, each slice builds a new GraphicsPath, adds the ellipse for rectPieChart, asks Helper.GetBrushAccordingToColor for a brush based on the foreground colour, background colour, pattern and path, and then calls FillPie. The bar routine does the same with a rectangle shrunk by one pixel, and for ePattern.E_NONE it also makes a one-pixel Pen to outline the bar. GraphicsPath, Brush and Pen all wrap unmanaged GDI+ handles and all are IDisposable. Here they are simply dropped, so they stay alive until finalization. That is the leak.

I plan to wrap each object in a using block and scope it tightly around where it is used. The path must outlive the brush because the helper may build a PathGradientBrush or similar from it, so the brush's using block goes inside the path's. I could call Dispose explicitly or use try/finally instead, but using blocks are the idiomatic way and still release the objects if FillPie or FillRectangle throws. The angle update and the outline logic stay outside the path and brush blocks, so drawing order and the result are unchanged. One risk still needs a look: whether GetBrushAccordingToColor can ever return a shared or cached brush, such as one from Brushes.*, and whether it can return null. Disposing a system brush throws, and a cached one would break later draws. A null is fine for using but would already fail in FillPie. If the helper caches brushes, the helper should change rather than this code.

A test should draw a pie chart with several slices and a bar chart that includes an E_NONE bar repeatedly onto a bitmap. It should check that the pixel output matches the current output and that the process's GDI handle count stays flat across iterations.